Each test class carries its own copies of the same helpers: getting the main window shown as at startup, and reading a Friend member of a form. Each class also keeps its own window, so one class may close a window another still holds. The configuration tests should use the project's common test helpers and one shared main window. The "about" check should also stop leaning on the licence form to know how many demo launches remain.

Today this test class keeps a private shared fenetre_principale and its own Principale, which calls Programme.Preparer and shows the window once. Its comment says the window is never closed, because closing goes through quitter and ends the process. It also has a private Membre(Of T) that reads a non-public instance property by reflection. The photo and import tests have near copies of the same code. I am moving one version into the Programme module: Principale, Defaire, Membre and Controle. Then I delete the copies here, and the existing calls to Principale and Membre resolve to the module's. That version also sets repertoire_travail to dossier_tests on every call, which the local one here did not do. So I need to check that the configuration tests do not rely on the working folder staying untouched. The photo tests now call Programme.Defaire after each test, which closes the base and disposes the shared window. The old "shown once, never closed" idea no longer holds here. Principale must hand back a new window once the last one is gone, and it does when fenetre is Nothing.

In the "about" test I drop the call to Form_licence.lire_bdr_nb_lancement_demo_restant. Instead I read the remaining-launch value from the program's key under the current user in the registry, using the names from TrombinoCommun.Cl_Commun. This probably keeps the test from depending on that form. I still need to check that Registry is imported in this file. The test should still assert that the dialog text contains "Version 4.0", the demo marker, and the remaining count in brackets.